The SnakeX Single Player and Single Player Classic forms share their rules, but their tests cannot easily be written once for both. Shared tests need to reach a form's controls and timers by name, whichever form it is. That way one test covers both games.

The test helper module already lets a test press a key on any form by invoking the non-public OnKeyDown through reflection. It can also fire a timer's Tick through OnTick. But a test that has only a Form in hand cannot reach fields like P1movement, imgsnake, Apple or numtotscore. The two SnakeX forms are separate classes, so a strongly typed reference ties the test to one of them. I'm adding a small helper that takes the form and a member name and returns the value through reflection. That is simpler than late-bound calls on Object, which need Option Strict off and give unclear failures.

I'll look up a property and not a field. WithEvents controls in VB are probably exposed as properties, so a field lookup could miss them. The binding flags include NonPublic, Public, Instance and IgnoreCase, so casing mismatches such as "imgsnake" don't matter. If the name is wrong, GetProperty returns Nothing and the test fails loudly. That is acceptable. The tests should show the same behaviour on both forms: the snake starts moving on the first arrow key, an apple adds the score, and a collision opens the game-over dialog only once.